The app misbehaves on phones set to a language that writes decimals with a comma, such as German: coordinates and sizes sent to the server or written into names come out in the wrong format. Nearby notes should work the same on those phones. The photo upload is also misleading. It reports success even when every retry has failed, and after a failed resize it can still hold streams from an earlier image. It should report failure honestly and release the streams and clients it no longer needs.

In this file, the resize path reads the picked image into ImageStreamMain1, resizes it into ImageByte0, and wraps the result in MediaStreamLarge. ImageStreamMain1 is never released. The catch block is empty, so if resizing throws, MediaStreamLarge and MediaStreamSmall keep whatever they held before, possibly an earlier photo that could then be uploaded by mistake. I'll dispose ImageStreamMain1 once it has been turned into bytes, since only ImageByte0 is used afterwards. In the catch I'll set both media streams to null so a failure leaves no leftover stream.

Filename gets Width and Height through a plain ToString, which follows the phone's culture. These are probably integers, but I'll pass CultureInfo.InvariantCulture, as the coordinate and query formatting in the other files does, so no part of a name or request depends on the locale. The retry loop in UploadFile breaks out on success and then returns true no matter what, so ten failed attempts still count as success. I'll return true from inside the loop on the first success and false once all attempts fail. Every caller still needs a check, because some may never have expected false. UploadFile1 creates a new AmazonS3Client and TransferUtility on each attempt without releasing them, so I'll declare both with using.

The test to pin down runs Nearby with the default culture set to de-DE and checks that the nearby note and its distance still appear. A second check worth adding is that an upload which keeps failing now reports false.